In the service class, the field holding the result of RegisterServiceCtrlHandlerEx is named RegisterService. That reads like a method or the P/Invoke call itself, not like the service status handle it actually stores. Readers can misread or misuse it. Give it a name that says what it holds.

The class keeps an IntPtr field called RegisterService. During setup it is assigned the handle that RegisterServiceCtrlHandlerEx returns when usbCallback replaces ServiceBase's control handler. The name echoes RegisterServiceCtrlHandlerEx, and it is PascalCase like a method. So a reader might think it is a function or a flag, when it is really the SERVICE_STATUS_HANDLE that a SetServiceStatus call would need. Its neighbour deviceEventHandle already uses the camelCase "...Handle" pattern. I'm renaming the field to serviceStatusHandle so the pair matches and its purpose is clear.

This is a pure rename with no change in behaviour: the same value goes into the field at the same point. I still need to search the project for any other reads of RegisterService, for example in a SetServiceStatus call or in cleanup code, and rename those too. The field is private, so nothing outside the class can depend on it. No new test is needed beyond the project still compiling and the service still registering its control handler.